The unit-picking helpers in UISceneInputUtilUnit store the GameObject they inspect in locals named gameObject and gameObject2. Those names hide which object is being searched: the one that owns the collider's attached Rigidbody, or the collider's own object. Readers have to trace each branch to find out, and gameObject looks like the Component property of the same name. The helpers should read clearly, with each local named for the object it holds, and their behaviour must stay exactly the same.

Both helpers use the same pattern. If collider.attachedRigidbody is not null, they take that Rigidbody's GameObject and call GetComponent for IUnit or IUnitProxy directly on it. Otherwise they take the collider's own GameObject and call GetComponentInParent. In the first helper, when no IUnit is found, the code looks for an IUnitProxy and takes unitProxy.unit. The second helper only looks for IUnitProxy and then checks that iUnitProxy.unit is not null and is interactive. The two branches look on different objects, but the locals are gameObject and gameObject2, which gives no hint of that. The name gameObject also reads like the inherited Component.gameObject property, even though this is a static class.

I am renaming the locals to rigidbodyObject and colliderObject in both methods. That is all I am changing. I also considered folding the branches into one shared lookup that picks the GameObject first and then searches it. I decided against it because the Rigidbody branch uses GetComponent and the collider branch uses GetComponentInParent, so merging them would mean adding a flag or changing lookup semantics. Both would go beyond a readability fix. Each name is declared inside its own if or else block, so reusing the same names in both methods causes no conflicts.

No other code needs to change, because these are method-local names. A test should confirm the behaviour is the same as before:
- a collider with an attached Rigidbody that carries an IUnit resolves to that unit;
- a Rigidbody that has only an IUnitProxy resolves through the proxy's unit;
- a collider with no Rigidbody still finds an IUnit or IUnitProxy on a parent;
- the proxy helper still rejects a proxy whose unit is null or not interactive.